Every game test repeats the same guest-login steps: wait a second, click the guest button, then assert that the active scene becomes "Game". The copies add noise and can drift apart. Put these steps in one shared place on the test world so each test can just say "go to the game".

Today this file's LoggedIn helper runs "wait 1\nclick GuestButton" and then waits on one combined condition: the active scene is "Game" and Location.Instance.MatchManager.CurrentMatch is not null. Most of the other test files inline the same two lines with only the scene check. The Facebook/login tests have a ToGame(world, button) that varies only the button. I'll add ToGame on World, with the button defaulting to "GuestButton", and route every copy through it. That keeps the button name and the scene name "Game" in one spot.

In this file the combined wait has to split in two. World.ToGame asserts the scene is "Game". After that, a separate RunUntil waits for CurrentMatch to appear. The match may lag the scene load, so that second wait still matters. Once nothing refers to SceneManager, the UnityEngine.SceneManagement import goes. The "wait 6" intro pause and the IsPaused assertion stay as they are. The existing tests are the coverage: they should still pass, including the non-guest buttons passed through ToGame(button).